The User data-access class has parameter and loop-variable names copied from other entities. The list save takes an ArrayList called "city". The outer delete takes a User called "category". The inner save, list save and delete methods call each User "appointment". Anyone reading or calling these methods is misled about what they take, and IntelliSense shows the wrong names. The same leftovers appear in the Library, ButtonLibrary and Version classes. The names should describe what is actually passed, and behaviour must not change at all.

The User class has a static Save that takes an ArrayList named city. It returns at once when the count is zero, and otherwise hands the list to DALAccess.Save. The static Delete takes a User named category and forwards it. Inside DALAccess, Save(User appointment) picks BuildInsertSql when primaryKey is 0 and BuildUpdateSql otherwise, then calls ExecuteInsertOrUpdateOnSameCommand with the save delegate. Save(ArrayList list) loops "foreach (User appointment in list)" to build a newline-separated batch. Delete(User appointment) builds the destroy SQL from PC.User.Id and appointment.PrimaryKey. None of city, category or appointment means anything for a User. They look like they were carried over from other entity classes, and the same leftovers sit in Library, ButtonLibrary and Version.

The fix is a plain rename: list for the ArrayList, and user for every User parameter and loop variable. I keep the inner list overload's existing name, list, so the outer and inner overloads now match. I thought about also changing the element type to a generic List<User>. That would change signatures that callers depend on, and it would alter the cast-in-foreach behaviour that the comments describe. That is a separate decision, so I keep the types as they are. The comments about the zero-key insert/update choice and the batch-per-line build stay correct, because they talk about the User and the list, not the variable names.

Naming needs a little care. The variable user must not shadow any field or property called user in the enclosing class. These are static methods, and a local name takes precedence anyway, so this mostly matters for readability. I should still check that nothing in the file relies on a member named user. C# callers that pass these arguments by position are unaffected. Any caller using named arguments such as "category:" or "city:" would break, so I need to search the project for those before renaming.

The same renames go into the Library, ButtonLibrary and Version classes. In ButtonLibrary the loader's locals cityIds, category, transports and city become libraryIds, buttonLibrary, loadedLibraries and library, and any XML param docs must be updated to match. There is no behaviour to test beyond what already exists. The useful checks are that the project still compiles and that the existing save, batch save and delete paths give the same SQL and primary-key results as before.